Today the destination test stage fakes its world. It builds its own Game object, switches the screen directly to Destination, and drops the stage objects at the top level of the scene. A test therefore never reaches a destination the way a player does, through the boot scene, the title screen and a load. That also means a test cannot fly from the travel map into a second destination inside one running game. I want destination tests to boot and load the way the game really does. They should also be able to follow a tally's continue with a real next flight that plays to its own tally.

Right now the DestinationStage constructor creates a new AgencyStage with Beginner difficulty. That agency hand-builds a Game with its own cameras and paths. The constructor then sets the location, destination and flight destination on Game and tunes DayManager. BuildGameMode puts the game mode on a root object named "DestinationStageRoot", and Start calls ScreenManager.ChangeScreen(Destination) directly. The loading path is skipped entirely. That is fine for a single isolated destination. It cannot express "the tally's continue goes to the world map, the player opens the travel map, picks the next destination and taps Fly". That flow happens inside one game and has to arrive at Destination through a load.

AgencyStage is becoming a real boot. It builds the boot scene, runs to the Frontend screen, and exposes a static stage root that scene objects hang under. DestinationStage needs to follow that model. I'm splitting the constructor in two. The core constructor takes an existing AgencyStage, a day duration, and an Action that starts the load. It runs that action in a frame through FrontendStage.InFrame, then builds the stage root with AgencyStage.BuildStageRoot("DestinationStageRoot"), the way a loading scene's root appears. The old signature stays as the fresh-game entry. It chains through a static Boot helper, which makes the agency and sets the Game location fields, and passes a load of LoadAndChangeScreen(Destination, false) from the title screen.

Chaining through the core constructor lets a running game pass the travel map's Fly button as the load, so the test doesn't need a second code path. Start also changes. It uses BootStage.RunUntilScreen(Destination) instead of ChangeScreen, so the screen is reached only after loading finishes. BuildGameMode now names the object after the mode type. It parents the mode under AgencyStage.s_stageRoot, because the stage root is now owned by AgencyStage and not by a plain named object. I need to check the ordering: the stage root must exist before BuildGameMode runs, and it does, because the constructor builds it right after the load starts.

MicroGameStage must stop building its own camera setup and stage root. It should load Destination the same way. The tally test should extend past the continue tap to the next flight. It needs to mark travel unlocked, record a full Hawaii plane, walk the world map and travel map, fly, and assert two things: the current flight destination is Hawaii, and the sightseeing destination reaches its tally. With real booting, random state may differ between runs. The beach test should therefore seed UnityEngine.Random so that its two customers still request both services.